Two problems in the visit dialog. First, when a fixed-point stop is opened, the check button entry is dropped from the shared, cached button order list and never comes back. Any later dialog that uses the same cache, even for a normal stop, then has no check button and its other buttons shift into the wrong slots. Second, on check-out from a client with no facade photo, answering "Sí" to the confirmation checks out directly and skips the configured pre-check query. Both should be fixed: the cached button order must stay intact, and confirming the facade prompt must still go through the pre-check query.

Right now, when the element carries the FixedPoint flag, the dialog finds the "CH" entry in botones.orden and removes it so the other buttons move up a slot before ProcesaBoton binds btn1 through btn7. The existing comment already admits that this list is the shared cached instance. Because nothing puts the entry back, the removal carries over to every later dialog that uses the same cache, and those dialogs lose their check button. The fix is to remember where "CH" was, let the seven ProcesaBoton calls run against the shortened list, and then insert the entry back at the same index. Copying the list would also work, but ProcesaBoton takes the whole botones object. Building a trimmed copy of the object is heavier than a remove-and-restore inside one method.

Edge cases for the restore: FirstOrDefault can return null when "CH" is missing. IndexOf(null) then gives -1, Remove(null) does nothing, and the chIndex >= 0 guard skips the insert. The restore has to happen right after the last ProcesaBoton call, because the code that reads registrar and cancelar runs after binding and depends on the bound slots, not on the list.

In registrar_Click, the order of checks is GPS, geofence, the facade-photo prompt on check-out, the configured pre-check query, and then GeneraCheck. The "Sí" handler currently calls atx.GeneraCheck and refeshCheckControl itself and then returns, so the pre-check query never runs on that path. Duplicating the pre-check logic inside the lambda would mean two copies of it. Instead I'll add a field, fotoFachadaConfirmada. The "Sí" handler sets it and calls registrar_Click(sender, e) again. The prompt is skipped when the client has no photo but the confirmation is already given, so control falls through to the pre-check query and the normal GeneraCheck path.

The flag has to be read into a local and cleared at the very top of registrar_Click, before any early return. If it were cleared only on the success path, a rerun that fails GPS or the geofence, or any later click, could inherit a stale confirmation and skip the prompt. Reading and clearing it at entry limits each confirmation to exactly one rerun. The rerun also repeats the GPS and geofence checks and the HasFoto lookup. That costs something, but the position could have changed while the dialog was open, so repeating the checks is fine.

Tests should cover these cases. Opening a fixed-point stop and then a normal stop from the same cache leaves "CH" in botones.orden at its original index. A fixed-point dialog still binds no check button. Confirming the facade prompt runs the pre-check query before GeneraCheck. A later check-out on a client without a photo shows the prompt again.